The Honest Man training technique, where the player tosses cards into a hat, has no test that plays it on a gamepad. We want a test that drives the act through its scene the way a player would. The player presses South to start, tilts the left stick, and presses South again to throw. The test then checks that one card is counted as tossed and as landing in the hat, that the in-hat score reads "1", and that leaving the technique through its exit event disables the act and finishes the direction exactly once, with no logged errors.

The test class already has a helper, Parts, that walks a component's unassigned serialized fields. For each field it makes a child GameObject and fills GameObject, Transform, UI Image and TMP_Text fields; anything else gets its object destroyed. HonestManTrainingAct probably declares some fields as RectTransform and its in-hat score as a concrete TextMeshProUGUI rather than TMP_Text. The helper would skip both kinds and leave them null, so the act would throw as soon as it touches them. The test reads m_inHatScore back through Get<TMPro.TextMeshProUGUI>, which confirms that field's type.

I will extend Parts rather than set those fields by hand in the new test, because other acts will likely hit the same gaps. For RectTransform, the component has to be added before anything else happens to the object. AddComponent<RectTransform> replaces the plain Transform, and I want that done before the object is parented. The field then gets go.transform, which is now a RectTransform. That branch need not come before the Transform check, since the exact-type comparisons would not match a RectTransform field there anyway. For text, the TMP_Text condition also accepts TextMeshProUGUI. Both cases add a TextMeshProUGUI, so one branch covers them.

The act has many required references. I set the six animation-name strings to their own field names so the fake skeletons can answer them. The player skeleton carries the four player animations. The card and shadow-card skeletons carry their shot animation plus the four named bones the act probably drives: angle/distance, rotation offset, rotation and tilt. Each also gets a MeshRenderer, which the act probably toggles. The toss prefab needs a child SpriteRenderer as its face. The progress slider comes from the existing Child helper.

The interaction is a new Prompt helper. It builds an InteractionController on an inactive object, sets an empty behaviour array, the gamepad button, and the flag to ignore the stick, then activates the object. Keeping it inactive while configuring means Awake and OnEnable see a finished setup. Ignoring the stick matters because the stick also aims the throw.

The toss has to be deterministic. Force runs from 10 to 100, scale from 0.5 to 1, and sling speed is 0.2. The randomness curve is flat at zero, so the result depends only on timing and stick input. m_cardSettingRules is an array of a nested type that I can only reach by reflection. So I build one rule instance, with minForce 50, maxForce 100, layer 5 and insideHatShot true, and put it into a freshly created array of the element type. Any toss in the upper half then counts as a hat shot. I am assuming that holding the stick down at -0.8 for 30 frames, after the charge starts, pushes the force past 50. If the assertion fails, the sling mechanics are worth a look before the numbers are tuned.

The sequence is: start the direction, tap South, wait, hold the stick, wait, tap South, wait. The test should pin down that m_cardsTossed is 1, that m_cardTossSuccessful is true, that the score text is "1", and that Completed is still 0 while the player keeps training. Then raising exitTechnique and waiting must disable the act and bring Completed to 1, with no errors collected. The gamepad is removed in a finally block, as in the neighbouring tests.